The shared GUI scaling helper exposes its results under the opaque names ydashval and zval. The level-1 hint method is misspelled Fistlevel. These names make the sizing code and hint flow hard to read. Rename them to say what they mean, with no change in behaviour.

Guitexscale.buttoncalculations stores pagewidth/width in ydashval and pagewidth/height in zval. Every caller then sizes a texture as Screen.width divided by each value. So the fields are the divisors for the width and the height, but their names give no hint of that. I'll call them widthdivisor and heightdivisor. I'm keeping the current math, including that both sides divide Screen.width. That is what keeps proportions, and changing it would be a behaviour change, not a rename. tweenTexture.Fistlevel is plainly a typo for Firstlevel, and Leveltarget calls it through tweenTexture.mee after scheduling Pauseit.

These are public statics and a public method, so every reference has to move together. That covers Leveltarget, Levelfail, Levelcomplete and the existing LevelfailTests assertions. Anything calling Fistlevel through a string, such as SendMessage or Invoke, would not fail to compile, so I should probably search for that. The tests should keep checking that a 200x100 button on a 1280 page comes out 300x150 at 1920.